The test helper class `Play` has a `Find` method that only wraps `GameObject.Find` and adds nothing. Tests use both spellings for the same lookup. This duplicate API should go away so there is one obvious way to look up scene objects by name. Test and helper behaviour should stay exactly the same.

`Play.Find(name)` just returns `GameObject.Find(name)`. It adds no logging, no assertion and no scene-specific behaviour. The front-end tests call it to grab "EnvGenerator", "MenuZombie" and "MenuPlayer". The zombie and level tests, and `Play` itself in its spawner and zombie helpers, use it the same way. Elsewhere those same tests already call `GameObject.FindGameObjectsWithTag` directly, and `Play.Active` uses `GameObject.Find` too. So the wrapper only adds a second name for one operation. I'm removing it and pointing every caller at `GameObject.Find`. I'm not keeping the wrapper as the single entry point, because it gives nothing beyond the engine call the tests already know. Its return values and null behaviour are identical, so asserts like `Assert.Null(GameObject.Find("Walker(Clone)"))` and the `?.` on "SelectedGun" behave as before.

Once the method is deleted, every call site has to change in the same pass or the build breaks. That covers the front-end, zombie and level test files and the internal uses in `Play`. I should still search the project for any leftover `Play.Find` or bare `Find(` inside `Play`. Separately, the console `Program` drops its `Engine.Frame()` call after `Engine.Load(0)`; that is a separate change from the rename. No new test is needed for the rename. The existing tests passing unchanged is what shows the lookup behaves the same.